The unit controller has accumulated small readability snags that make it harder to maintain. Some local names are misspelled (`objcts`, `chiken`) or misleading: the per-attack mana bonus enemies get from the level gap is called `ringBonus`, even though it has nothing to do with rings. A few spots also carry noise, such as a vector declared on one line and assigned on the next, a temporary that is used only once, `Vector3.one * 1`, and an explicit generic argument on `Instantiate`. Clean these up so the code reads clearly, with gameplay behaviour left exactly as it is.

All of these touches are in CharController, and none of them should change what the game does. In the hop-target search, `_t` is declared, and only after a comment explaining the fallback does it get its first value, the unit's own x and z at height 1.5. Declaring and initialising it together keeps the comment right above the fallback value. The loop that follows may overwrite `_t` as before.

In the critical-attack branch, `_d` is just `currDamage * 1.5f` passed to `GetDamage`. Inlining it is safe. The decrement of `countCriticalAttacks` stays before the call, and the expression is computed at the same moment with the same operands. The comment already says stored crits deal 1.5×, so the temporary adds nothing.

The mana block is the most misleading part. `ringBonus` holds `(gameController.level - gameController.currLevel) * 3`, applied only when `!isMine` and the difference is greater than zero. The existing comment works an example: level 5 against CurrLevel 3 gives 6. The name suggests some ring item, but the value really comes from the level gap, so I'll call it `levelBonus`. The `Random.Range(6, 10)` base and the clamp at 100 stay as they are. The variable is local and scoped to this block, so nothing else needs renaming.

`Physics.OverlapBox(..., Vector3.one * 1)` appears three times: twice in the projectile-style abilities that hit enemies around `_a`, and once in the Pirate buff around `transform.position`. Multiplying by 1 is noise, and `Vector3.one` gives the same half-extents. I'm leaving the rest of the overlap-and-filter code alone, including its repeated `GetComponent` chains. Reworking those conditions would be a real refactor with a higher risk of changing which units get hit, and that goes beyond a naming pass.

In the coroutine that turns the target into a chicken, `objcts` becomes `objects` and `chiken` becomes `chicken`. Both are local. The flow stays the same: disable active children, parent the spawned effect, stun for 3 seconds, destroy it, and re-enable children that still exist. The `Instantiate<GameObject>` call in the revive routine has its explicit type argument removed. `effect` is already a GameObject, so inference picks the same overload with parent `transform`, and since the return value is discarded, nothing downstream depends on it.

Behaviour is meant to stay identical, so the checks are regression checks. Enemy mana gain with a level gap should still add three per level of difference on top of 6..9 and clamp at 100. Stored criticals should still deal 1.5× currDamage and decrement the counter. The area abilities should hit the same set of cells. The chicken effect should restore the same children after three seconds. The project should compile with no name clashes; `objects` and `chicken` need a quick check against existing fields, though a local would shadow a field anyway.